The slabtribute data types still expose a slab's name as `Slab` and its internal flag as `DisplayInOIM`. The definitions, however, use `InternalOnly`, and the stored rows use plain name and internal fields. Because of this mismatch, the naming is confusing, and code that writes definitions back to the database cannot read these values off a data instance in a natural way. The data types should expose `Name` and `OimInternal`, with the same meaning the definitions carry.

`SlabtributeData` currently reads `Slab` everywhere. `ToString` builds "name," from it, and `CompareTo` compares `this.Slab` with `c.Slab` and throws if it is null. `SetDefinitionByFieldType` copies `newDef.InternalOnly` into `DisplayInOIM`, and the comment has to explain that the two carry the same meaning. I want one vocabulary: `Name` and `OimInternal` on both the definition and the data. `SetDefinitionByFieldType` then copies like to like, and the comment only needs to say that flags, name and display settings are copied. The renaming probably belongs in the base type the constructor chains to. I still need to check that the properties are declared there. I am renaming rather than adding aliases, because two names for one flag is the confusion I am removing. I also add a three-argument constructor that defaults `oimUse` to false, for callers that never set it.

Every user has to follow. That includes `SlabtributeBoolean.Clone` and its `CompareTo` lookup in `TablePopulationProcedures`, the definition set's name lookup and filters, and `FieldTypes.Any` becoming `All`. The numeric type's stubs also need filling in, so that `Clone` and `ToString` work on it. Tests should pin the "NAME,value" text, that name ordering is unchanged, and that the copy from a definition carries `OimInternal`, `ReadOnly` and `Custom` across.